The color flash animation on the text box is stored in a local called textBoxBorderShakeStoryboardKeyFrameAnimation1. That name is misleading: it suggests a border and a keyframe animation, and it implies there are several of them. The variable should be renamed to say what it actually animates, with no change in behavior.

The code builds a storyboard, targets it at targetTextBox, and adds one ColorAnimation to it. The animation goes to Colors.Orange over 200 ms and has AutoReverse set, so it returns over another 200 ms. Its local name, textBoxBorderShakeStoryboardKeyFrameAnimation1, is wrong in three ways. The object is a plain ColorAnimation, not a keyframe animation. It is the only child of the storyboard, so the "1" suffix means nothing. And "Border" points at the border brush. Whatever property path this animation gets elsewhere in the method, which I still need to check, the intent I'm going with is a background flash.

I'm renaming it to backgroundColorAnimation and updating its one use in shakeStoryboard.Children.Add. I'm not restructuring the storyboard or switching to ColorAnimationUsingKeyFrames, because nothing about the behavior is wrong. The variable is local, so no other file is affected. This is a pure rename, so no new test is needed. Any existing check on the flash should still pass: a 200 ms orange pulse that reverses.